The kit editor's article picker still calls the old article selection dialog, which is built around warehouse and parcel parameters and lives in a separate Article view namespace. Articles are now picked through a shared dialog that filters by text, category and kit and can show stock and in-kit availability. The kit editor should use that shared dialog, so users pick articles the same way everywhere.

Right now the kit editor takes the ids of the articles already in the kit, drops any that are not positive, and opens ArticleSelectView with an ArticleSelectViewModel built from that list plus WarehouseId, WarehouseParcelId, OnlyUsed and WithFilterOnRegexReference. The rewritten view model now sits in the main ViewModel namespace. Its constructor takes the already-selected ids and then selectedKitId, forcedSelectedKitId, checkAvailableQuantity and showSelectedKit, so the old call no longer compiles. I also drop the View.Article using and add Model.Extensions.

While a kit is being edited, the picker should not filter on or show a kit, and it should not check quantities. So I pass null for both kit ids and false for both flags. The already-selected ids still go through, and the dialog's SearchCoreAsync takes those articles out of the results. How the result is handled stays the same (it is cast to List<object>). I probably also need to check that ArticleSelectView resolves from the shared View namespace. A test should check that articles already in the kit are excluded and that picking several articles adds all of them.